When a miniboss's ice fort is defeated, the loot notice that pops up ("Snowman defeated!") has a Done button that does nothing in the headless host. Players cannot close it, and the new test that feeds the fort's totems until it falls cannot finish. Its Done button should work like the other notices' buttons.

The host keeps a table that maps a prefab's button path to the script method it calls. That is how clicks reach handlers such as the Victory and Defeat panels' DoneButtons, the RoyalReport's ContinueButton and the exit window's buttons. BossLootNotice is not in the table, so pressing its DoneButton probably goes nowhere. The fix is one more entry, Prefabs/BossLootNotice/DoneButton mapped to OnDoneButtonClicked. That follows the table's pattern, and I would rather not special-case the notice somewhere else. I still need to check that the notice's script really has a method named OnDoneButtonClicked. The name is only a guess from the Victory and Defeat entries.

The test side goes with it. RegenWithAMiniboss gets pulled out of the existing miniboss test so both tests can share it. PlaceFedTotem does the same for totem placement, out of the Victory test. The new test feeds both totems, water and wood, and waits for the "Snowman defeated!" caption. It should then press the notice's DoneButton and check that the notice closes.